Saving service time for an economic benefit fails when it is done more than once with the same data-access object. A second insert, or a second update, runs with parameters left over from the first call, so the statement errors or binds the wrong values. Each save must use only the values passed to it, so that repeated inserts and updates work reliably.

In `Insertar`, the command `dcIns` gets a new `CommandText`, and `Motor.CrearParam` adds parameters such as "CodPrestacionEconomica" and "FechaCorte" to it as the text is built. The update path does the same on `dcUpd` with "FechaCorte", "FechaIni" and others. `dcIns` and `dcUpd` are probably fields reused across calls, and nothing empties their `Parameters` collection first. So the second call probably adds parameters with names already there. Depending on the provider and on how `CrearParam` handles a clash, that raises a duplicate-name error or binds the stale earlier values.

The fix I want is to clear each command's `Parameters` just before its `CommandText` is set. Building a new command per call would also work, but it would change how these commands get their connection and transaction, so that is riskier. `Insertar` also inserts the selected vinculaciones later; any other reused command there needs a look for the same issue. A test should call `Insertar` twice on one instance, and the update twice, with different values, then check that both succeed and the stored rows match the second call's arguments.